The batch processing loop builds its per-image result in a roundabout way: it creates a throwaway object, assigns the result inside the worker lambda, then assigns it again after the await. This confuses readers and draws compiler warnings. The loop should read plainly with unchanged behavior.

Today the loop declares `pi` as a fresh `ProcessInfo` that is never read. It then awaits `Task<ProcessInfo>.Run`, whose lambda both assigns `pi = StartAufitAndWait(full)` and returns it, and the awaited value is assigned to `pi` a second time. The first store is dead. The lambda captures and writes a local from a worker thread for no reason. Calling the static `Run` through the generic `Task<ProcessInfo>` is misleading, since it is really `Task.Run`. I want to declare `pi` at the await and have the lambda just return `StartAufitAndWait(full)`. Type inference still gives `Task<ProcessInfo>`, and nothing is captured except `full`.

The image still runs on a worker thread, so the window stays responsive and Stop can still be clicked between images. The code after the await reads `pi.processorTime`, `exitTime` and `startTime` as before. I'm leaving the separately noted quoting of the image path alone for now. A test should check that `processed`, `cpu` and the per-image elapsed time still come from each `StartAufitAndWait` result.